The budget-versus-real form's event handlers for the time frame, tree mode, year count, grid clicks and the show-categories-without-amount toggle point at controls and a refresh routine under names the form no longer uses. The project does not build, and these handlers cannot read the user's choices or reach the grid panel. Every handler in this part of the form should work against the controls and refresh routine the form actually uses, with the same behaviour: same date ranges, same link columns, same saved settings and same rebuild and refresh flags.

Right now these handlers name `cbo_BR_GridOption_BudgetView`, `cbo_BR_GridOption_CatTree`, `cbo_BR_GridOption_TimeFrame`, `ssModBRSection_Choice`, `ssModBRSectionRange_Choice`, the two `dtp_BR_Date*` pickers and `TreeGridView1`, and they call `Fct_BR_BudgetValue_RefreshGrid`. The rest of the F_BR partial class is moving to other names. The grid-building code reads the panel as `SplitContName.Panel2`, the view choice as `Cbx_Generaliser` and the year or budget-type count as `cb_revision`. This file has to follow, or the class references members that nothing declares.

The mapping I use comes from how each control is used. The view selector, whose index 0 is the by-year view and index 1 the date range, becomes `Cbx_Generaliser`. The extra-years count, read with `CInt(...SelectedItem)` and subtracted in `AddYears`, becomes `cb_revision`. That is also the control the build code now reads for its comparison-column count, which fits the comment there that the budget type doubles as that count. The tree-mode combo, whose index picks the start column 2 or 3 and is saved under `DGV_BR_CatTree`, becomes `Cbx_Axe1`. The range pickers become `Dt_titreDebut` and `Dt_titreFin`. The year selector in `F_BR_TimeFrameDateTimePicker_Apply` becomes `Tnc_ex`. The time-frame index passed to `Budget_GoToAccountBook` becomes `Tnc_entite`. The grid host becomes `SplitContName`, and the refresh call becomes `Update_BR_Grid`. Before I settle this, I still need to confirm in the designer and the other partial files that each of these names exists with the expected type, and that `Update_BR_Grid` takes the same Boolean argument.

I could add wrapper properties that keep the old names and forward to the new controls. That would leave two vocabularies in one class, so I rename at each use instead. The comment in `Fct_BR_TimeFrame_GetDateRange` that names the year-count control gets the new name as well, so it stays accurate.

The logic itself does not change. The `Select Case` in the date-range function still leaves both ByRef dates untouched for any index other than 0 or 1. The link-column test stays `e.ColumnIndex = 1 OrElse (e.ColumnIndex - 5) Mod 2 = 1`, and zero values are still excluded from links. `UserCheck` is still cleared whenever the view index is above 0. The show-without-value toggle still leaves `iStartColumn` at 0 for a tree index other than 0, 1 or 2. The grid handlers still assume that `Panel2.Controls(0)` is a `TreeGridView`. That assumption holds only if nothing else is ever put into the panel, and the build code is where I should check it.

Other places need a look too. I have to confirm that the settings keys (`DGV_BR_CatTree`, `DGV_BR_Section`, `DGV_BR_GridOption`) are still saved and read with the same meaning in the load path, so that stored settings keep applying to the renamed controls. The handlers in this file need to be wired to the new controls wherever the form attaches events. The grid-side handler names are also changing in the build code, so I need to check that they match the methods here.

A test should first show that the class builds. Then, with a known year in the setting and 2 picked in the year-count control, view 0 should start the range on 1 January two years earlier, and view 1 should return exactly the two picker dates. Changing the view or the year count should set both `bNeedUpdateModBRGrid` and `bNeedRebuildGrid`. Clicking a nonzero cell in column 1 or column 6 should open the account book, and clicking a zero cell should not.